The audit tests and the mail/FTP/zip helpers each carry their own way of closing the message boxes the library opens and recording their title and text. The shared closer records the wrong text under Mono, because Mono's message box paints its text. Closing and reading message boxes should live in one place, and it should read the real text on whichever thread runs the action.

Today the shared `Ui` closer keeps only the title and the texts of the box's child controls. Under Mono the message itself sits in the private field `msgbox_text`, so that text is lost. To work around this, `AuditaIVABase.Formulario` uses reflection to fetch the private `Cerrador` timer and `Cerrador_Tick`. It removes the tick handler, adds its own `Capturar` (which reads `msgbox_text` into `Textos`), and then re-adds the closer so that capturing happens before closing. `CerrandoMensajes` in the mail module has a third copy: its own 50 ms timer that captures and closes. This reflection on private members is fragile. The timer also has to belong to the calling thread, or it won't tick inside that thread's modal loop.

I'll make `Ui` read `msgbox_text` (falling back to an empty string), keep the timer as `<ThreadStatic>`, and wire its handler by hand. Once that's done, the hook in `Formulario` is no longer needed. `Textos` becomes a read-only view of `Ui.Mensajes`, so `Textos.Clear()` and existing assertions keep working. One catch is that `Formulario` calls `Ui.Abrir()` without first calling `CerrarMensajes`. Whether `Abrir` starts the closer still needs a look. `CerrandoMensajes` clears `Mensajes`, runs the action and returns a copy. A test should confirm that a box shown during `accion` is closed and that its entry is "title|message" with the real message.